The cash-out record list and the cash-out detail page convert each record's "date" stamp through a TimeUtility.StampToDateTime helper that the project does not provide, so they cannot build and the record times cannot be shown. Both pages should show each record's time again, formatted as before.

The record list builds each item by reading bank_acct_no, the amount divided by 100 and out_trade_no, and it formats the time as "yyyy-M-d HH:mm:ss". The detail page formats its date the same way. Both pass the "date" string to TimeUtility.StampToDateTime. TimeUtility is meant only for date-picker values, turned into seconds stamps through DateUtility.GetDateStamp, and it has no StampToDateTime. DateUtility does own the stamp-to-DateTime conversion, so I'll point both call sites at DateUtility.StampToDateTime.

I could add a StampToDateTime wrapper to TimeUtility instead. That would give two entry points for one conversion, and it would blur TimeUtility's narrow role, so I'll use DateUtility directly. The format strings and everything else on both pages stay the same. I still need to check whether the "date" values the server sends are in seconds or milliseconds, and whether DateUtility.StampToDateTime reads them that way. I also need to search for other callers of TimeUtility.StampToDateTime. A test should feed a known stamp through both pages and expect the same "yyyy-M-d HH:mm:ss" text from each.